The start keeps two folders for one job. It reads its fixed inputs (rows.json, accounts.json, the starting `account` file) from a `data` folder beside the start program. Then it copies or writes what the editor flow needs into a separate run folder named in start.json. Because of this split, the `account` file is copied only once and then drifts from its source, and a run's state is scattered. I want one folder, named in the settings, that holds the inputs, the generated template blobs, the engine's paths, the working folder and game.log.

Right now Main resolves `settings.run` against the settings file's folder, creates that folder, and points everything there. Application.dataPath and persistentDataPath go to its Data and Persistent subfolders, the current directory is set to it, and game.log is written into it. Separately, it builds `data` from startDir and passes both folders to Data.Write. Data.Write writes the db_template blobs under run/Assets and copies `account` into run the first time only. accounts.json is read from the start-dir data folder. So inputs and outputs live apart, and the copy step exists only to bridge them.

The cleaner model is to treat the data folder as the run folder. The editor reads `account` from the working folder and its assets beside Application.dataPath. So if the working folder is the data folder itself, the `account` file is simply there. The game rewrites it in place, and no copy step or "exists" check is needed. I rename the setting from `run` to `data` so start.json says what the folder is. I then resolve `data` relative to the settings file, the same way `run` was resolved. One alternative is to keep both folders and always overwrite the copy, but that throws away the game's rewrites. Another is to add a second setting, but that keeps the split I'm trying to remove.

On edge cases: I drop the explicit CreateDirectory for the top folder. The data folder must already exist, since rows.json, accounts.json and `account` have to be in it. The Data, Persistent and Assets subfolders are still created as needed. Data.Write loses its second parameter and writes Assets under the data folder. The rows file is then read from beside the assets' parent, in the same folder. Because `account` is now used in place, a run changes the checked-in file. That is the intended trade. Whoever keeps that folder under version control will probably want to ignore or reset it, and that still needs a look.

Other things change with this. start.json must carry `data` in place of `run` and point at the folder that holds the inputs. Any other reference to the old start-dir `data` path or to the run folder needs checking. The header comments on the start file and on Data change to say the blobs are written into the data folder and game.log lives at <data>/game.log. The Settings doc comment changes too.

A test should start with a settings file whose `data` points at a folder containing rows.json, accounts.json and `account`. It should check that Assets/db_template1..3.bytes appear there, along with the Data and Persistent folders and game.log. It should confirm the process's working folder is that folder. It should also check that a change the game makes to `account` is what a second start sees, not a fresh copy.